The daily automailer page for the "Daily_COMM_mail" report is hard to read. The method that runs the report and emails the PDF creates objects that are thrown away right after: a SqlCommand that is replaced at once, and two DataTables that are overwritten by tables from the DataSet. The SMTP client is held in a variable named only `a`, which says nothing about what it is. This is part of a wider tidy-up of the web pages. The report query, the PDF, the recipients and the mail settings must all behave exactly as they do now.

Right now the method builds an empty SqlCommand and then at once assigns a new SqlCommand("Daily_COMM_mail", con) to the same variable. It also creates dt1 and dt2 as new, empty DataTables, fills a DataSet through a SqlDataAdapter, and then points dt1 and dt2 at dsSql.Tables[0] and dsSql.Tables[1]. Those first instances are never used. Further down, the SmtpClient is named `a`. It gets its Host, Port, DeliveryMethod and Credentials set, and then it is used for Send. Nothing is broken. The problem is only noise, and the short names make the mail section harder to follow.

My plan is to build the command with its procedure name and connection in one statement. I will declare dt1 and dt2 at the point where they are taken from the DataSet, and rename `a` to `smtp` everywhere it appears in this method. I am not folding the tables into the DataSet lookups inline. dt2 feeds Nocomm and dt1 is probably used later for the report body, so keeping them as named locals makes the rest of the method read the same. I am also not adding using blocks around the connection or the SmtpClient in this pass. That would change when resources are released, and this work is meant to leave behaviour exactly as it is.

The edge cases stay as they are. If the procedure returns fewer than two result sets, or dt2 has no rows, the indexing still throws just as it does now, because Tables[0], Tables[1] and Rows[0][0] are read in the same order. The date parameter, the CommandType, the host and port, the credential lookup from app settings, the subject format and the attachment name are all unchanged. The name `a` only exists inside this method, so the rename does not reach any other file.

The other pages get the same kind of cleanup: unused DataTable, DataSet and SqlCommand instances are dropped, and single-letter names are renamed. So I keep this change in the same style. To check it, I would run the page for a known date and confirm three things. The stored procedure gets the same @dt value. The email goes out with the same subject, recipients and PDF attachment. And the result sets are read from the DataSet into dt1 and dt2 in the same order, so Nocomm gets the same value.